Other players, monsters and pets are registered in the scene controller's dictionaries before their models finish loading, and until then their entries are null. Many paths still assume every entry is a live object. These include monster spawn and update, removal and clean-up events, periodic distance culling, player exit and death, attack display and auto-targeting, and any of them can throw a NullReferenceException while something is still loading. Every one of these paths should tolerate a null entry: skip it or drop it cleanly, and carry on with the real objects, so the scene never breaks during loading.

Right now OtherNpcController keeps monsterDic, monsterFollowDic and netPlayerDic, and a key exists for an object whose model has not loaded yet, with a null value. Most loops and lookups go straight to item.transform or item.Value.transform. One example is the loop over netPlayerDic that returns a transform when the key matches the id. Others are the loops that build Close123list for the nearest players, monsters and pets, and the monster scan for auto-targeting. Each of these dereferences whatever it finds. A single null entry makes the whole loop throw, so one loading object can break targeting or culling for the entire scene.

The fix is a null guard at every place that reads a value. The transform lookup needs item.Value != null. The list builders need item != null before the teammate, follow-id and Contains checks. The monster scan skips nulls with a continue. I could instead keep loading objects out of the dictionaries entirely. But spawn code probably relies on the key being present so it does not start a second load for the same id, so I'll keep the placeholders and make readers tolerate them.

The less obvious cases are about behaviour, not just crashes. A spawn or update message for a pet whose entry is still null must leave the entry alone. A pet whose owner is a loading player should still be placed, at 7,0,7 in the test, and labelled "怪petOfLoading". Receiving that same message twice must be harmless. Remove events on null monster or pet keys should still delete the key, so monsterDic ends up empty. Periodic culling and clean-up should leave null entries in place, because there is no position to measure. When a loading player exits, its key goes, but pets with null entries stay, since nothing links them to an owner. An attack from a loading player is handled like an unknown attacker and sends "cwb loading". A hurt on an unknown target from an unknown attacker must simply not throw. The death and hot-point removal handlers, and clear-all-players, need the same care. I still need to check the remaining handlers further down the controller.

The tests should pin down each of these outcomes, not just the absence of exceptions. I'll add a shared test helper that seeds one null monster, one null pet and one null player, and use it for the clean-up event. Other tests add null entries inline. The assertions cover which keys survive, comparing sorted keys where order isn't guaranteed. They also check the placement and label of a pet whose owner is loading, and the messages sent for a loading attacker.